In a 64-bit process, the add-in search paths list the BinDirectory "Addins" folder twice, and add-ins installed under the 32-bit binary folder are never found. In a 64-bit process, the 32-bit binary folder's add-ins should be searched too, so those add-ins get discovered.

The iterator always yields BinDirectory combined with "Addins". When Environment.Is64BitProcess is true, it yields that same path a second time, and the comment even says so. The duplicate does nothing useful: anything that walks these paths just scans the same folder again. The evident intent of the 64-bit branch is a second, distinct location, the 32-bit binary folder, which is never searched today. ApiConfiguration.Bin32Directory already names that folder, so I will make the 64-bit branch combine Bin32Directory with "Addins" and reword the comment to match. The common program files lookup that follows stays as it is.

I have not checked how Bin32Directory is resolved. If it can point to the same place as BinDirectory, a duplicate entry would come back, so I need to look at that. A missing folder should be no worse than today's entries, but I should confirm that callers tolerate paths that don't exist. A test should assert that, in a 64-bit process, the sequence contains both the BinDirectory and the Bin32Directory "Addins" paths, with no repeats when the two directories differ.